When the corrections panel has been hidden and the shooter then completes another three-shot group, the new sight corrections do not come up. The fresh adjustment instructions, such as the windage knob clicks, should appear as soon as each group is calculated.

Both input paths in buttonAssets, which are probably the touch branch and the mouse branch, handle a completed group the same way. They build a new Directions from xavg/xdir and yavg/ydir, hand it to popUpInfo, store it in sideBar.directions at index (roundCounter − firstCalc)/3, and set popUpInfo.popUpStatus to true. They leave CalculateStatus alone. If the user has collapsed the corrections view (CalculateStatus not "open"), the popup flag is set, but the panel that shows it probably stays shut, so the new instruction never reaches the screen. The fix is to set CalculateStatus to "open" right before raising the popup, in both branches. That keeps touch and mouse behaving alike and leaves the popup logic as it is. I still need to check what else reads CalculateStatus, such as the toggle button's drawing, so forcing it open does not leave the toggle out of step.

A test should fire a shot group, hide the corrections, then complete a later group that includes a flyer. It should assert that the expected windage label, such as "Turn Windage Knob 6 clicks in the clockwise direction.", is visible.